The play-test helpers can't yet drive a real level the way the game opens one, and they can't set up fruit at known spots. Today's swipe also takes one snapshot of where the object is. A moving fruit drifts away under the gesture, so the swipe can miss it. Tests need three things. Swipes should hit falling or rising fruit reliably. A level should open with a chosen level number and bomb-diffuser count. Tests should be able to hold a fruit still at given coordinates.

Today Swipe reads OnScreen(go) once and builds the whole gesture from that point: a down 30 pixels to the left, a drag at 10 to the left, then a drag and an up at the point itself. Each Touch runs an EngineLoop frame, and fruit are physics bodies that keep moving between frames. By the time the drag arrives, the fruit is no longer where the snapshot said. I'll re-read OnScreen(go) before every touch so the gesture tracks the object. I'll also start it further out, 40 and then 20 to the left, so the stroke has a bit more run-up before it crosses the fruit. Slice tests should pin this down by asserting m_bSliced, the score and the wall mark after swiping a fruit that is in flight.

For levels, I want to mirror what the menu does. That means going to Menu(), storing the level and diffuser count in PlayerData, loading "BasicLevel_001", and stepping two frames. The second frame is probably needed so GameWorld.instance exists and has applied its settings before the helper returns it. Tests can then check game time, backgrounds and diffuser bars per level.

For fixed placement, I'll step a frame first, which probably lets a freshly spawned pool object run its setup. Then I call Fruit.SetPosition and make the Rigidbody kinematic so it stays put. A string overload will spawn from a named pool via PoolManager.Spawn. Tests that drag through several placed fruit, chilli or bombs can then be deterministic.